The boss's SpriteRenderer field in BossController is misspelled as "BoosSR". The typo makes the code harder to read and search, and it invites mistakes when someone adds new code that touches the renderer. The field should be correctly named "BossSR", with no change in how the boss behaves on mouse interaction.

BossController keeps a private SpriteRenderer in a field spelled BoosSR, next to a Transform correctly named BossTs. The field is assigned from GetComponent in setup. It is used to swap the material's shader between the GUI text shader, which draws the silhouette while the boss is pressed and shrunk, and Sprites/Default on mouse up. Both swaps happen only when GC.WindowHasOpen is false. The misspelling is purely cosmetic, but it breaks the BossTs/BossSR naming pattern and makes a search for "Boss" miss this field.

Because the field is private, I expect the rename to stay within this class. I'll update the declaration, the assignment and the two shader swaps, and leave the logic untouched, including the use of material (which creates a per-renderer copy) rather than sharedMaterial. I still need to check whether anything refers to the old name by string or serialization. As a plain private field it probably isn't serialized, so no scene data should break. A quick play test should confirm that pressing the boss still shows the shrunken silhouette and that releasing restores normal size and shader.